When pictures are inserted into or updated in the catalogue with a user comment or description, the text is written into the image's EXIF tags with a different data type from the one the picture properties dialog uses for the same two tags. The same comment can therefore end up encoded differently depending on where it was entered, and it may not read back cleanly. Both paths should write the user comment and the image description the same way, so a value written during insert or update reads back as the text that was entered.

In both the insert branch and the update branch of clsInsertOrUpdateItem, a non-empty UserComment or Description that is not the vbNullChar & "**KEEP**" marker is written to the scaled image through Exif.ClassSetProperty. UserComment goes to tag &H9286 and Description to &H10E. The bytes come from Exif.ClassGetBytes, and both are tagged clsExif.ExifDataType.UnicodeString. The comment above the call says the tags should match the EXIF fields they were read from. frmPictureProps writes the same two tags with an ASCII type, which is now being renamed to ExifDataType.AsciiString alongside ExifTag. So the type label on these bytes depends on which path wrote them. I expect a reader that honours the type to mis-decode the text, though that needs checking against the read side.

The fix I want is the smallest one: pass ExifDataType.AsciiString in all four calls, so every writer uses the same type. I'm not changing the byte production in ClassGetBytes or the tag numbers, because the properties dialog already works with those bytes and this type. The empty-string checks, the KEEP sentinel checks, and the SaveImgProperties call all stay as they are. One open question: how ClassGetBytes handles characters outside ASCII, and whether the reader copes with them under this type. That still needs a look. I should also confirm nothing else in the project still passes UnicodeString for these tags.

A test should insert a folder with a comment and a description, then check that they land in Pictures.Comment and Pictures.Description. The new catalogue tests cover that part. Ideally the test also reads tags &H9286 and &H10E back from the written file and gets the original text.